The account tests leave two device-side outcomes unchecked. NewDeviceRunsTheIntroToHome runs a new device through the intro to Home, but nothing confirms that the device keeps the uuid of the account the server just created. If that value went missing or pointed at the wrong account, later logins would break and the test would still pass. The options test covers navi, push notices, the arthur display, share codes, the cache clear and the sound download, but never turns the sound off. Both tests should assert that the stored uuid names a real server account and that a volume change from Home's option menu persists on the device.

NewDeviceRunsTheIntroToHome drives a fresh device from the title's new-game choice through the first download, the tutorial story, the arthur pick and the name entry. It then checks the server's user name and active_arthur_type, and it checks that the encrypted init_dl_complete pref is 1. The server-side account is checked, but the device's side of the link is not. A new game matters because the client ends up holding an identifier for the server account. If that identifier is lost or wrong, the next launch fails, and this test never notices.

The uuid sits in PlayerPrefs under an encrypted key, AES2.EncryptRJ256(Global.key_uuid), the same way init_dl_complete is stored, and its value is also encrypted. To check it I read the string, decrypt it with AES2.DecryptRJ256 and ask the fake server's state whether it has an account by that id. The test harness probably needs a HasAccount check on the state if there isn't one yet, and that still needs a look. Comparing against the server's account set is better than only checking that the pref is non-empty. An empty check would pass for a stale or garbage uuid. The membership check proves the device points at the account the intro created. The test comment should also say that the device keeps the account's uuid.

The options test already taps through a long sequence on OptionWindow. It picks navi 1, opens bridge web and publishes a share code, confirms the cache clear, sets OnChangePushNotice=0 and OnChangeArthur=1, closes, reopens and runs the sound download. The volume setting is the one option it never touches. I add an OnChangeVolume=1 tap right after the arthur toggle, while the same window is still open, so it lands before OnCloseButton and nothing later overwrites it. I then assert that the "Volume" pref reads 1. The comment says the sound is turned off, so passing 1 should mean off. How the handler maps that argument to the saved value still needs a look in OptionWindow, and the expected value in the assertion has to match it.

Because "Volume" is a plain PlayerPrefs key shared across tests, I delete it before the run so an earlier value can't satisfy the assert. I also delete it in the finally block next to DOWNLOAD_SOUND_MODE so later tests start clean. I read it with a default of -1, the same pattern the test uses for Option_iscacheclear and the hint pref, so a missing key fails clearly rather than matching by accident.

The new tap comes after the cache-clear confirmation and before the download steps, so I need to be sure neither wipes the Volume pref. It should only reset its own marker and downloaded data, but the assertion will confirm that. The scene-order assertion and the DOWNLOAD_SOUND_MODE check stay the same, so the extra tap must not change the scene flow.

Together the two asserts fix the behaviour I care about. A new device's stored uuid names an existing server account, and turning the sound off from Home's menu writes the expected value to the device. Neither existing check gets weaker.